The image-copy routine declares and fills a local, trimmedSourceDirectory, that nothing ever reads. In the common-image branch it still computes the folder name from the parent source path. This dead state clutters an already long method and may draw compiler warnings. It should go without changing behaviour.

In the image-copy routine, trimmedSourceDirectory is declared alongside parentSrcDir and srcDir and initialised to an empty string. When CommonImage is true, it is set to Path.GetFileName(parentSourceDirectory). I can find no place in the routine that reads it afterwards. The paths that are actually used are parentSrcDir, srcDir and destDir, and they are built from parentSourceDirectory, imgDataDrv.DellTalnerelDataDrive and this.ImageName. So the variable is leftover state with no consumer, and the call to Path.GetFileName has no side effects worth keeping.

The smallest fix is to drop the declaration, the empty-string initialisation and the assignment in the common branch. That leaves the branch to set parentSrcDir, srcDir, destDir and bCommon exactly as before. I should still search the rest of the method once for a later read of the name before deleting it; the compiler will flag one anyway.

There is no new behaviour to test. A common-image copy and a non-common copy should produce the same source and destination paths as they do now.